The built-in kitchen slip template prints each dish name alone, with no quantity and no column headers. A cook reading the ticket cannot tell how many portions of each dish were ordered. The default kitchen layout should show a "品名" / "数量" header row and print each dish's quantity right-aligned beside its name.

KitchenModel builds the default kitchen slip as a list of text elements that PrintJobsCreate looks up by Id, reading each one's Show flag and font size. Today the goods section has a single goodsName element at full width, followed by goodsPractice and userMemo. Nothing carries goodsNumber, so the quantity never reaches the ticket. I also understand that each goods column that is shown takes its header text from the element Id plus "Title", and the total price column takes it from goodsAmtTitle. So adding a goodsNumber element alone would still leave the header row without its labels.

I am splitting the row in half. goodsNameTitle and goodsName take the left w/2. goodsNumberTitle and goodsNumber take the remaining w − w/2, are right-aligned, and are offset by w/2. This way odd widths still sum to w. The new header sits where goodsName used to be, and the goods row, goodsPractice and userMemo each move down. I will update the doc comment to describe the Title convention. A test should print a two-dish order through the network kitchen path and check that a dish name is followed by its quantity on the same line, for example "鱼香肉丝" then spaces then "2".